The Create Table dialog misbehaves when the app runs on Mono. New rows in the column grid never get their default settings, and the Length column cannot be edited per row. Rows are not validated when the user leaves them. Separately, a column marked Unique produces no UNIQUE constraint in the generated CREATE TABLE statement. The dialog should work on Mono as it does on .NET, and it should honour the Unique setting.

The dialog depends on two DataGridView events. dgTbl_RowsAdded sets up each new row, which probably includes the per-cell ReadOnly on colLength and the row's Tag. dgTbl_RowValidated checks a row once the user is done with it. Mono's grid adds the placeholder row without raising RowsAdded. It does not let a cell's ReadOnly override its column's. It never raises RowValidated. I will leave the .NET path alone and add handlers only when Type.GetType("Mono.Runtime") is non-null. There I make colLength editable and let each cell decide. On RowEnter, a row whose Tag is still null gets dgTbl_RowsAdded, called with index e.RowIndex + 1. That offset matches how the existing handler reads the index. I also hook RowLeave, plus the grid's Validated for the current row, to dgTbl_RowValidated, so a row is still checked when focus leaves the whole grid. The Tag test keeps a row from being set up twice.

In the SQL builder, cells[5] == "Yes" with count == 1 already adds PRIMARY KEY. I need the same kind of check on cells[4] that appends UNIQUE. Tests should type rows into the grid the way a user would. They should confirm that new rows get their settings and that Unique shows up in the generated statement.